Several native bridge entry points that return values through out-pointers (renting an object ID, getting a field value or field name, getting the version and the service version) decide success by comparing the returned E_DBSCCP_ReturnCode with a bare 0. That hides what is meant, and it depends on the success member being zero. These checks should compare against the enum's named success value, so the code reads clearly and does not depend on enum numbering.

Each of these wrappers calls into the connector obtained through GetConnector(&self->root) and gets back an E_DBSCCP_ReturnCode. It then writes the out-parameter only when the code equals 0. For Rent that out-parameter is *nDBObjID. For the string methods it is a pointer from Marshal.StringToHGlobalUni. C# allows the literal 0 to convert implicitly to any enum, so this compiles. But the check only works if the success member of E_DBSCCP_ReturnCode happens to be 0. A reader also has to know that mapping to follow the code.

I want to replace the literal with E_DBSCCP_ReturnCode.Success in all five spots: Rent, GetField, GetFieldName, GetVersion and GetServiceVersion. Behaviour stays the same as long as Success is 0. I should confirm that in the enum definition, because if Success has some other value, this turns out to be a real bug fix and not just a readability change. I could add a small helper or extension method such as IsSuccess, but with only five call sites a direct comparison is simpler and consistent with the others. The code is still returned unchanged to the caller in every case. On failure the out-pointer is still left untouched, and the string paths still allocate only on success.

I should search the rest of the project for other code == 0 comparisons on this enum and change them too. A test should check that on success the out-value is written, for example the rented ID or the version string. On a non-success code the pointer should not be written and no memory should be allocated.